When two purchase orders are saved at about the same time through the order endpoint in BonCommandeController, they can end up with the same order number, or the number assignment can collide. Concurrent saves should each get a distinct, consistent order number, because duplicate numbers break order tracking.

In the save action, once the incoming bonC is validated, the code branches on bonC.Bc_id > 0. If true, it loads the existing bon_commande row with First(). Otherwise it presumably creates a new one and works out its number, which I'll confirm in the middle of the method. It then calls db.SaveChanges() and returns idbon in the ReasonPhrase. Nothing serializes that read-compute-write sequence. Two requests can read the same "last number" before either one saves, and both then write the same value.

I'll put a static readonly lock object on the controller and wrap the whole branch, through SaveChanges, in a lock. It has to be static because a new controller instance is created per request. The critical section must include SaveChanges so that the next request sees the committed number. A unique constraint or a database sequence would be sturdier, and this lock only covers a single process. It won't help in a web farm, so that limit is worth noting. Building the response stays outside the lock. A test should fire parallel creations and assert that all numbers are distinct.